Turning the auto-scroll behaviour off on a ListBox or DataGrid does not actually stop it: the control keeps scrolling to its selection, and switching the option on again makes it react more than once per change. With DataGrids whose columns have been reordered by the user, auto-scroll also makes the wrong column current and scrolls it into view. Disabling auto-scroll should fully detach it, re-enabling should never stack duplicate reactions, and the column that becomes current should be the one that was actually meant, whatever order the columns are displayed in.

When the attached property changes, the handler builds a fresh SelectionChangedEventHandler from a lambda that captures itemsControl, and for a ListBox it also attaches an IsVisibleChanged lambda. On the false path it builds new lambdas again and uses them to unsubscribe. Each lambda is a distinct delegate instance with its own closure, so the removal never matches anything that was added. Handlers therefore stay attached after auto-scroll is turned off and pile up every time it is turned back on. The DataGrid branch uses the same eventHandler variable, so it probably suffers the same way; I still need to look at that branch to confirm.

The fix is to subscribe and unsubscribe with static methods, one for SelectionChanged and one for IsVisibleChanged, each recovering the control from the sender. Static method-group delegates with the same method compare equal, so removal finds the registered handler. I prefer this to keeping the lambda somewhere per control, such as in a private attached property or a dictionary, because nothing has to be stored or cleaned up. For both events the sender is the element the handler is attached to, so casting it to ItemsControl gives back the ListBox or DataGrid. I should check that AutoScrollToSelectedItem copes with a null argument in case the cast ever fails.

In the column logic, the code takes dataGrid.Columns[columnNumber] and then sets CurrentColumn to Columns[column.DisplayIndex]. DisplayIndex is the on-screen position, not the position in the Columns collection, so once the user reorders columns this picks a different column. Assigning the column itself fixes that. I keep the DisplayIndex bounds check and reword its comment so it says what it now guards. Tests should cover toggling the property on, off and on again and checking that one selection change scrolls exactly once, that scrolling stops while the property is off, and that with reordered columns CurrentColumn is the column at columnNumber.